Saving a recipe under a new name is handled in more than one place. Each place copies the recipe by hand and then resets the name, the created date, the last-made fields and the history. These copies can drift apart. Every "save as new recipe" path should produce the same fresh copy, so that none of them ever carries over old made-history by mistake.

In this file, building the flavor-less base variant starts with SourceRecipe.CloneEntry(). It then sets Name to theName and RecipeCreatedDate to DateTime.Now, and nulls LastMadeDate, LastMadeWhenLoaded and TheHistory. The modify-recipe screen repeats those same six steps on TheModifyEntry.DesiredRecipe. If a new made-tracking field is ever added, one of the two places will probably be missed. I'll move the sequence into a single method on Recipe, CloneAsNewRecipe(newName), and call it from both places. I'm putting it on the model rather than in a shared UI helper because the rule "new recipe: created now, never made" belongs to Recipe itself.

The behaviour after the clone does not change. Here, flavor entries with a nonzero RecipePercentage are still removed before the base entry is added. In the other file, zero-percent flavors are still removed. A test should check that the returned recipe has the new name, a fresh created date and null made and history fields, and that the source recipe is left untouched.